Two comments in this view's login code refer to "the player": the summary on LoginNotice and the note above the AccountVIPWindow dialog result check. This is an account and login screen, not a game, so "user" fits better. The wording should be consistent with how the rest of the codebase talks about the person logging in.

LoginNotice documents its return value: true when the person declines, so the caller must stop, and false on a Yes answer so login proceeds. Further down, a comment explains that a false result from AccountVIPWindow.ShowDialog means the plan choice was cancelled, the session is aborted and the account is not saved. Both comments call that person "the player". This is an account login flow with VIP plan selection, so the word is probably left over from earlier wording. It reads oddly to anyone maintaining the file.

I am only swapping "player" for "user" in these two comments and leaving the rest of each sentence untouched. The return-value semantics they describe stay exactly as written. No code, signatures or strings change, so no behaviour changes and there is nothing for a test to pin down. Other files may use similar wording; that is worth a separate check, not part of this edit.